The core and web configuration classes, along with the logging types, still carry the old Belvano name, while the rest of the code is moving to Ramphastos naming. Callers should reference RamphastosConfig and RamphastosWebConfig consistently, so that code and documentation no longer mix two product names.

Today BelvanoWebOptions reaches straight into the static BelvanoConfig and BelvanoWebConfig classes. EnableAngularDebugInfo writes BelvanoConfig.EnableAngularDebugInfo, and EnableDebugController sets BelvanoWebConfig.EnableDebugController to true. The class summary also has a cref to BelvanoConfig. The static classes are being renamed: BelvanoWebConfig becomes RamphastosWebConfig, the logger types become IRamphastosLogger and RamphastosLogging, and the core config becomes RamphastosConfig. So every reference has to follow, or the build breaks. I am doing a straight rename rather than adding a using alias in each file. An alias would hide the old name locally and leave the codebase inconsistent. The cref must change as well, or it becomes a dangling doc reference.

The public surface I am not renaming stays as it is: BelvanoWebOptions, EnableBelvanoWeb and BelvanoAccessToken. The external configuration key strings such as "BelvanoWebInitialOperationState" also stay the same, so existing deployment settings are still read. Other users of the old names, such as the authorization, middleware and throttling code, change in the same way. The remaining files still need a look for leftover references. A test should confirm that the project compiles and that EnableDebugController sets RamphastosWebConfig.EnableDebugController to true. It should also check that RamphastosWebConfig still picks up overrides under the unchanged external keys.